The Config wrapper and its nested __c class use native field and method pointers that are never declared, so the code does not compile. Other wrappers have the same gap. Each class should declare the pointers it uses so the project builds again.

The Config wrapper's static constructor says it resolves the native class and the configs field once, and that the accessors below depend on those pointers. The configs field pointer is used but never declared on Config. The nested __c class has the same gap: its static constructor sets the native class pointer, and its code probably uses pointers for __9, the constructor and the lambda method __cctor_b__1_0, none of which are declared. Those are compile errors about unknown names. The same gap appears in other wrappers such as Tower_threeMine, PetImp, TumbleSnow and Leader_UltimateGatling.

I'll declare each pointer as a private static readonly IntPtr in the class that uses it. Readonly is fine because only the static constructor of the same type assigns it. Nested __c needs its own set; it must not rely on the outer class's fields. The names have to match the existing uses exactly. The check is that the project builds and that reading Config.configs and __c.__9 still resolves without error.